Deep links from scan notifications don't land on the scanner. Today "View scan report" on the scan-complete notification, and the schedule-scan button on the reminder notification, open the main window with no primary modal. The user then lands on the window rather than on the scanner panel's status or scheduler tab. Both should open the scanner panel directly on the relevant tab. The scan-complete navigation should also stop sending its own success/error icon.

In this notification factory, the scan-complete button publishes MainWindowOpenRequested with OpenReason.DeepLink and PrimaryModalType.None. It passes a "tab" of ScannerTab.ScanStatus and picks ScanResults or ThreatsGrid depending on the scan state. The schedule-scan reminder does the same with ScanScheduler. The "tab" parameter only makes sense inside the scanner panel, so with None it probably has nowhere to go: the window opens but the panel never does. The panel now has its own Select, progress and Scheduler pages. So the fix is to name PrimaryModalType.Scanner as the modal in both publishes and keep the navigation parameters unchanged. I'm not adding a separate navigation event or having the window infer the scanner from "tab", because the Publish overload already takes the modal type, and a wrong guess would give the None behaviour again.

The scan-complete navigation parameters also stop carrying "notificationIcon", chosen from HasDetections. Before dropping it, I still need to check how the notification view picks its icon once it's gone. The existing test for "View scan report" currently asserts only a MainWindowNavigationPayload with a "tab" of ScanStatus. It should instead require a MainWindowOpenEventPayload whose ModalType is Scanner and whose "tab" is still ScanStatus. A similar check on the scheduler reminder button would be worth adding.